The test suite spells out the location of the stock database by hand in many places: each test joins the home folder with "weltera_stock" and "stock.mdb". Some test classes keep their own private helper for this and others inline the path every time. That duplication makes the tests noisy to read. If the database's name or folder ever changes, every test class needs the same edit. The aim is for all test classes, the barcode tests included, to get the database path from one shared place, with test behaviour left exactly as it is.

At present the barcode tests build the database path inline wherever they need it. It happens in the shared `Prepare` setup, in `ScanFromYakhotAndMedisThenSave`, `UnknownJanRegisteredBothWays` and `RegistrationLeftUnusedWritesNoYakhot`, and inline inside an assertion in `OpensWithoutMedisFileChecksFieldsAndAsksBeforeClosing`. Each place writes `Path.Combine(home, "weltera_stock", "stock.mdb")` by hand. The monthly and stocktaking tests each carry a private `Db` function with the same body. The settings tests inline the same path too. So the same three-part path is repeated across every test class that touches the database.

The root of this is that `Harness`, which already supplies `NewHome`, `Sql`, `Scalar`, `Era` and `RunChild` to every class, does not know where the database lives inside the home it creates. Each test class has to rebuild that knowledge itself. Because `NewHome` creates the home, the matching path accessor belongs next to it, as a shared `Harness.Db(home)`. I prefer that to copying the private `Db` helper from the monthly and stocktaking classes into the barcode class. Copying it would cut the repetition inside one file but leave several definitions that could drift apart. So the private helpers go away, and every caller goes through the harness.

For the barcode tests this is a mechanical swap. Each local `db` variable is now set from `Harness.Db(home)`, and the one inline call inside the assertion uses it directly. The queries, the expected values and the child-process names all stay as they are. The `Path` import may still be needed in this file for other paths, such as the medis file that `Prepare` writes. I need to check that before I drop any import. The same goes for the other classes. The settings tests still build the backup and csv folders with `Path.Combine`. The monthly tests still build the stock.ini path by hand, and I leave that alone because it is not the database.

The edge case to watch is that `Harness.Db` must return exactly the string the inline expressions produced. It has to combine `home`, "weltera_stock" and "stock.mdb" in that order with no normalisation. Otherwise the byte-comparison of the database against its backup in the settings tests could point at a different file. I also need to make sure the new harness function exists before the private `Db` functions are removed. Otherwise the monthly and stocktaking classes stop compiling, since they currently call an unqualified `Db`.

No new test is needed, because the behaviour does not change. The existing barcode, monthly, stocktaking and settings tests should all pass unchanged once they route through `Harness.Db`. That pass, together with the backup byte comparison still matching, shows the shared helper resolves to the same file every test used before.